In the medals screen, scrolling down goes past the end of the list, or stops in the wrong place, because the scroll limit assumes each medal row is taller than it really is. Scrolling should stop exactly when the last medal comes into view. Only then does the screen feel right.

Right now the scroll-down handler treats each medal entry as 110 pixels tall. It checks whether 110 × medalDrawnCount is more than GameView.SHEIGHT − 135, and if so it lowers medalScrollPosition by 10. It then clamps the position at −110 × medalDrawnCount + (GameView.SHEIGHT − 135). The rows are probably drawn at a smaller spacing now, 85 pixels per entry. With 110 the clamp allows too much travel and leaves empty space after the last medal. It can also allow scrolling when the list actually fits on screen.

I'll change both the overflow test and the clamp bound to use 85, keeping the 135-pixel header offset and the 10-pixel step as they are. A named row-height constant would be tidier. The key point is that the draw spacing and these scroll bounds have to match, so I still need to confirm that the draw loop and any scroll-up handling use 85. A test should pin two cases. When the medals all fit, scrolling does nothing. When they overflow, the position clamps so the last entry's bottom sits at SHEIGHT − 135.